The event accessors for the added, item-removed and changed selection handlers wrap both arguments to Delegate.Combine and Delegate.Remove in explicit (Delegate) casts. The handler fields and the incoming value are already delegates, so the casts only add noise to code that is dense to begin with. The same redundant casting appears elsewhere in the UI code. I want these accessors to read cleanly with behaviour unchanged, so the lock-free compare-exchange loops are easier to review and keep consistent.

Each accessor runs the usual lock-free loop. It reads the current field into comparand, builds a new delegate with Delegate.Combine or Delegate.Remove, and publishes it through Interlocked.CompareExchange on addedHandlers, itemRemovedHandlers or changedHandlers. It retries until the value it replaced is the one it started from. Both arguments are cast to Delegate before the call, but previous and value are SelectionChangedHandler<T>, a delegate type, so each already converts implicitly to Delegate. The casts change nothing. They are only clutter.

I will drop the argument casts in all six places: add and remove for each of the three events. I keep the outer cast to SelectionChangedHandler<T> on the result. Combine and Remove return Delegate, and CompareExchange needs the concrete type to match the ref field, so that cast is required. Leaving the inner casts in place and only reformatting would miss the point. The aim is that the only remaining cast is the one the compiler needs. Null handling stays the same: Combine and Remove still get a possibly null previous, and Remove can still return null once the last handler is gone.

The same cleanup applies in the copy-cache helpers, where the (object) casts on a class-constrained T are redundant. It also applies to the KeyFactory.Create calls, where vertical is probably boxed implicitly anyway. No behaviour should change. A test should pin the invariants: subscribing twice and firing calls the handler twice, removing one leaves one call, removing all leaves the field null, and concurrent add and remove calls from several threads end with the expected invocation list.